The ECG filtering code picks biquad filter types with bare integers such as 0 and 1, so a reader cannot tell which filter is meant without opening the biquad implementation. The calls should state plainly that they apply a 15 Hz lowpass and a 5 Hz highpass, so the filter setup is readable and harder to get wrong.

Both ECG filtering routines here, one on ecgValuesClone and one on leadClone, set up a BiquadHelper at the sample rate. Each calls SetFilterType(0), sets F0 to 15, and runs Process. Then it calls SetFilterType(1) with F0 at 5 and runs Process again. Only the comments say that 0 means lowpass and 1 means highpass. If the numbering in the biquad switch ever moves, these call sites give the wrong filter and nothing warns about it. The biquad switch is already moving its cases to (int)FilterType members, and the project is replacing literals like 12 with a LEADS_COUNT constant, so these calls should name their filter too.

I'll pass BiquadHelper.FILTER_LOWPASS and BiquadHelper.FILTER_HIGHPASS. Casting the FilterType enum at each call would also work, but the named constants keep SetFilterType's int signature as it is. I still need to confirm that those constants exist and equal 0 and 1, matching the lowpass and highpass cases in the switch, so behaviour stays the same. A test should run a known signal through both routines and check that the output matches what the current 0 and 1 calls produce.